Several variables in the photo code are declared with a placeholder value that is overwritten on the very next line. Examples are an empty string for the photo ID and throwaway JSONObject instances for request data. This is noise, and it allocates objects for nothing. Each one should take its real value where it is declared, with no change in behaviour.

In PhotoReview, uniquePhotoID is declared as an empty string and then reassigned straight away from AssetManager.Instance.SavePhoto, which gets the texture and the brand, dispenser, colour, pattern and formula fields from holder.sharePhotoData. Nothing reads the empty string in between, so it is dead. PhotoManager has the same habit: userDataHeader and fullPostData are each built with new JSONObject() and then replaced at once by GetUserDataHeaderJSON() or dataBody.Copy(). That creates a throwaway object every time.

I am folding each declaration into its first real assignment rather than adding comments or a helper. The intent is then obvious, and types stay explicit where they were explicit. No call order moves. SavePhoto still runs after PlayerPrefs records Holder.Success, and header absorption still happens after the Image field is added. Behaviour should not change, so the useful check is that the saved photo ID and the posted JSON body match what they were before. The other files in the change probably need the same look for this pattern.